With the SQLite configuration database, the SNMP manager does not reliably pick up the OIDs configured for its read and write addresses, so a configured agent may never be polled into its data point and changed values may never be written back. Configured read and write addresses should load in full on SQLite, including their OID, so SNMP polling and writing work end to end, as they should once the module is switched on.

In the SQLite handler, both loops that build clsConfigSNMPManagerItem objects, one for read addresses and one for write addresses, check the OID column with IsDBNull(sqlreadconfig("Oid")) and then read it with sqlreadconfig("oid"). Every other column in those loops (refsname, dk, cyclesinterval, timeout, faktor) is named in lowercase for both the check and the read. The only odd one out is the capitalised "Oid" in the null check. Whether the reader throws on an unknown name or matches case-insensitively probably depends on the provider, and I still need to confirm that. Either way the guard and the read should use the same name, and lowercase matches the convention used everywhere else here. If the lookup fails, loading stops before the item is added to snmpColl, or the OID never gets set.

The fix is to make the null check use "oid". I won't switch these readers to ordinal access or add a case-insensitive wrapper. The file already relies on lowercase names throughout, and a one-word change keeps it consistent. The Beckhoff net config has the same slip, checking "Writecycle" and then reading "writecycle", so I'll correct that to "writecycle" as well. A search of the other SQLite config readers for any other mixed-case names is still worth doing.

A test should cover the full path. It inserts a TCONFIGSNMP agent plus one row each in TCONFIGSNMPREADADDR and TCONFIGSNMPWRITEADDR, switches on SNMPManager_activ and reloads the host. It then waits for the read data point to take the agent's value. Finally it sets the write data point and uses an SNMP Get to check that the agent received the value.